The new note-entry screens (purchase orders served by an incoming invoice, labels, XML import) keep needing the same small chores. They copy one entity list into a related type with matching properties, round doubles so that halves go up as a commercial user expects, and turn text fields into typed values. Shared helpers for these are wanted so each screen stops hand-rolling them.

The extension class in EvveTia already holds generic helpers such as the Skip/Take paging method, plus the Vazio check and the Cultura setting. It has nothing for mapping between types, midpoint rounding or typed parsing. I'll add a generic list mapper that builds a new TResult per item. It works out the property pairs once per call, before looping: a destination property that can be written, a source property with the same name that can be read, and a destination type that can take the source type. Every other destination property keeps its default, and mismatched types are skipped instead of throwing. Rebuilding that reflection inside the per-item loop would waste work.

For rounding, plain Math.Round uses banker's rounding, so 2.5 becomes 2. I'll wrap it with MidpointRounding.AwayFromZero. For text, an empty string gives default(T). Anything else goes through Convert.ChangeType with Cultura, so decimal separators follow the configured culture. Tests should pin down midpoint cases, including negatives, the empty-string default, a culture-specific decimal, and the mapper skipping properties whose types differ.